The hash-version marker that decides when operation baselines are rebuilt is written into this startup code as a literal "3", and the service version string is also hardcoded. Both need to come from one authoritative place so a detection-method change reliably triggers exactly one rebuild.

At startup the code compares the stored "HashVersion" setting against the literal "3". If they differ, it clears baseline_at on every op_types row where it is not already NULL and only then saves "3", so a failed update is retried on the next run. The trouble is that the literal lives here, apart from the code that computes the hashes. If the hashing in the watcher changes and nobody remembers to bump this string, baselines are not rebuilt. Old snapshots would then be compared against new-style hashes, and operations would likely be treated as modified and messages sent. I want the watcher to own the constant, as Watcher.HashVersion, and both the comparison and the save should reference it so they cannot drift apart.

The ordering stays as it is: the update first, the save after. Watcher.HashVersion probably needs to stay "3" for now so existing installs don't rebuild needlessly. A test should check two things. First, a stored value that differs from Watcher.HashVersion clears baseline_at and then stores the constant. Second, a matching value leaves op_types untouched. Alongside this, the "ServiceVersion" setting moves from its hardcoded "3.2.3" to AppInfo.Version in the same spirit.